Several members of the CANopen tool's main form have names that mislead or say nothing. GetNodeScanRange reads nothing but rewrites the scan range boxes, the file-name checks are only told apart by numeric suffixes, and the current-calibration click handlers still carry a stale "ToDo" tag. Rename these, with no change in behaviour, so the code reads truthfully and is easier to maintain.

The method named GetNodeScanRange only calls the two Update methods that rewrite the first and last node scan boxes. Its own summary already says it rewrites them "in the notation they were typed in", so RewriteNodeScanRange fits. The two file checks are defined in another part of the partial class. HasValidFileNameBase00 is true only for a non-empty name of a file that exists, so I am calling it DialogFileExists. HasValidFileNameBase01 also forces false after a direct file selection, so HasValidChosenFileName describes it. I am renaming the definitions rather than adding wrappers, because wrappers would keep the vague names alive.

In this file, HasValidFileName and GetVersionInfoText have to follow the new names, and the two calibration handlers lose their "_ToDo" part. Their callers in the button4 and button5 handlers change to match. The same cleanup covers the literal 1000 baud rate becoming a named constant and locals like qr and qt becoming form. I should still search the project for any remaining callers of GetNodeScanRange. There is no behaviour to test. The checks are that the build succeeds and that the calibration buttons and the software-update dialogs act exactly as before.